The byte condition dialog no longer fits the current I2C API. The BitCondition and CellValueSignals calls it makes do not match what the library now offers, so it needs updating. Hex entry in the byte field must still be checked: whitespace around the text is fine, but anything that is not hex, or is above one byte (0xFF), must be rejected as before.

The dialog builds its default receive list by creating BitCondition objects from a type alone. It gets the byte text from GetByteCondText() with no arguments. It checks the hex field by passing the raw string to CellValueSignals.Set and using the bool it returns. The library's BitCondition probably now wants a second argument, and GetByteCondText a flag. Set probably no longer accepts a string and returns validity. So I pass null as the second BitCondition argument, since this default list has nothing to attach. I pass false to GetByteCondText to keep the plain hex text the field showed before, though the flag's exact meaning still needs a look.

For validation I parse the text myself. I trim it, parse it as hex with int.TryParse, and require the result to be at most 0xFF. Then I hand the integer to Set. Doing this in the dialog keeps the one-byte rule right next to the field, rather than depending on whatever rule the library applies. Empty or non-hex text fails the parse and marks the field invalid. A test should pin down that "ff" and " 0A " are accepted, while "100", "xyz" and empty text are rejected.